The four routines that delete an Outlook item on the sync's behalf (appointment, contact, contact group, task) are four near-copies of the same procedure. Any fix to how a deletion is recorded, logged or cleaned up has to be made four times, and the copies can drift apart unnoticed. I want one shared deletion procedure behind all four. Each public entry point keeps its current behaviour exactly: the same log texts, the same UID-map cleanup, and the same rules about which local copies are removed. Only the duplication should go.

Each of UTL_delete_appointment, UTL_delete_contact, UTL_delete_contact_group and UTL_delete_task does the same work. It returns on an empty or null EntryID. It reads the UID from the side file with SUPP_load_vobjextension_from_localfile, passing kind 0 for cards, 1 for events and 2 for tasks. It fetches the item through GetItemFromID and casts it to the right Outlook type. If the item exists, it records the EntryID in ItemEntryIdDeletedByProgram, writes a "SYNC DEL" log line and deletes the item, logging "SYNC DEL <name> failed" if that throws. It then calls SUPP_delete_vobjextension and removes the UID's entry from the matching UIDtoENTRYID map, but only when that entry still points at this EntryID. Last, it deletes the local .ics or .vcf file together with its .outlook and .outlook.last companions.

The copies differ in a few places, and those differences are the whole specification I need to keep. The appointment log line carries the caller id in parentheses before the subject. The appointment removes its local files only when callerid is "sync.delete". The contact group never touches local files. The contact routine fetches the item as a plain object and dispatches the delete to ContactItem or DistListItem. Its success line names just "ContactItem". The contact group's line uses DLName, and the appointment and task lines use Subject.

I'll write one private generic helper, typed on the Outlook item class with a class constraint so the `as T` cast still works. It takes the kind, the UID map array, the array of local folders, the file extension and an item name for the failure line. It also takes two delegates: one builds the description for the success log, the other performs the delete. For contacts T is object, and the delete delegate keeps the ContactItem/DistListItem branching. A null folder array means "leave local files alone". That covers the contact group. It also covers the appointment: the caller passes localVeventFolder only when callerid is "sync.delete". I considered a non-generic helper taking object and switching on kind inside it. It would pull type knowledge back into the shared code and lose the typed lambdas, so the generic form with delegates is cleaner.

A few edge cases need care. The describe delegate reads item.Subject or item.DLName, and that call must stay inside the try, as the property reads are now. A COM failure there still produces the "failed" line and the cleanup still happens. The entry in ItemEntryIdDeletedByProgram must still be added before Delete. Otherwise the item-removed event probably treats the deletion as a user action. The extension list has to be built as fileExt, fileExt + ".outlook" and fileExt + ".outlook.last", so the file names stay identical.

Nothing outside this file should need to change, because the public signatures stay the same. Callers of UTL_delete_* are unaffected. The test files are being refactored around the same time: profile setup and waiting move into shared harness helpers. That work is independent, but it makes it easier to add checks here.

A test should pin down the cleanup rules for each entry point. Deleting an appointment with caller id "sync.delete" removes its .ics trio; another caller id leaves those files in place. Deleting a contact group leaves the .vcf files alone, while deleting a contact removes them and deleting a task removes its .ics files. After every call the side file is gone and the UID map no longer maps to the EntryID, unless it already pointed elsewhere. It would also be worth asserting the exact "SYNC DEL" log texts, since the generic format string has to reproduce each old line word for word.